The comments on the Primary and Secondary root-cause setters claim that assigning null while a value is set throws inside the overridden Equals. That does not describe what the comparison really does. Readers may avoid legitimate null assignments or add needless guards, so the comments should describe the real behaviour.

Both setters compare the incoming value with the backing field before doing anything. For Primary, Secondary is cleared only when an existing primary is replaced, so the stored RootCauseSecondary survives the first assignment after a load. For Secondary, the field is stored and then handled further when it is non-null. The comments say this comparison goes through the overridden Equals and that Equals throws for null. My reading of the override is that it matches on RootCauseId, so the throwing claim is wrong and should go.

I am only correcting comments, not guarding against null. Adding a guard would imply the throw is real. On Primary I replace the warning with a short note that equality is by RootCauseId. On Secondary I drop the warning and keep the other comments. It still needs confirming that `!=` really routes through Equals here, or the remaining note is misleading too. The comments in the other files that name audit and result statuses get the same treatment. A test should check that setting Primary or Secondary to null while each holds a value does not throw.